When the game is built for the EVA portals (GAME_PLATFORM=EVA), the social page can't log a player in. Nothing on the page takes the network's session vars, fetches the profile and logs in with it. EVA players need to reach the master through their portal, just as players on the other supported social networks already do.

The social scene setup puts a controller on the page for each network it knows: MySpace, Bigpoint, China. Nothing is there for EVA. A page running under GAME_PLATFORM=EVA has no proxy to accept the vars the page passes through LoadUrlVars, and nothing acts on them to log in. I'll gate the EVA wiring on BuildTargetController.theInstance.platform == LoginMode.EVA rather than always adding it. Other builds then don't gain an extra login path that could compete with their own. Under that gate I add a proxy component and an EVA integration to the page. The integration holds a reference to the proxy, and it holds the LobbyController, which I find under root with inactive objects included. I also set the lobby's defaultLoginMode to EVA so it doesn't fall back to another mode.

The integration and proxy types still need writing. They should wait until the page has passed the vars, then fetch the profile from the network's API and log in with it. A test should set GAME_PLATFORM=EVA and feed OK-style vars through LoadUrlVars. It should then check that log-in completes and that loginMode is EVA. Finally it should check that the player is stored under the portal key built from logged_user_id. The test must clear the variable afterwards.